In the vertical scale drawing code, the local holding the label's x position is named `text`. It reads like a string and is confusing next to the `value` string that is actually drawn. As part of a wider readability cleanup of the drawing code, it should have a clear name, with no change in rendered output.

In the vertical axis routine I compute two horizontal positions before the tick loop. `tick0` is where each tick mark starts. The other is where each tick label is placed: right of the axis by `DrawUtility.TickLength + 2f` when `inner` is set, left of it otherwise. That second float is called `text`, and the loop passes it to `g.DrawString` alongside a string called `value`. Anyone reading it has to stop and work out that `text` is a coordinate, not the label. Renaming it `textX` makes that clear and matches the `y` computed per tick.

This is a rename only. The expression and its one use in `DrawString` stay exactly as they are, so label placement should not change. The sibling horizontal scale and the data graph classes are getting the same kind of treatment in this cleanup, with names like `roughStep`, `labelWidth` and `labelSize`. Checking that the project compiles is enough. An existing rendering comparison, if there is one, should show identical output.